When a price supplement is edited or deleted from a detail page, the lookup by article number can land on a hidden surcharge that shares the same number. The user's action then hits an entry they never see. Edits and deletions should apply only to the visible surcharge with that article number, the way it appears in the list.

Two places in this view look up a surcharge in model.PriceSupplements with FirstOrDefault, keyed only on ArticleNo. One is the PriceSupplementChanged callback, which sets Quantity on the match. The other is the delete handler, which looks the item up before showing the confirmation dialog. A hidden entry with the same article number may sit ahead of the visible one in the collection. If so, it gets updated or deleted, and the row the user tapped stays as it was. I am adding an IsVisible condition to both predicates, so only the visible entry is matched. I keep FirstOrDefault and the existing behaviour when nothing matches.

The same lookup appears in several sibling detail views, and each of them needs the same predicate. Where their comments say "matched by ArticleNo", the comments should now say visible entries. A test should hold a hidden and a visible surcharge with the same ArticleNo, hidden first. It should check that an edit changes only the visible entry's Quantity and that a delete targets the visible one.